Saving a workspace crashes with a null reference when a worksheet entry has no quick-access panel behind it. Saving, both full and layout-only, should finish without error for such entries. Otherwise the workspace cannot be saved at all.

While iterating worksheets during save, the code reads quickAccessPanel.BankOrdnerId to decide whether to run the bookmark change check. It calls string.IsNullOrEmpty on that property and then GroupForm.MainForm.IsBankOrdnerIdExists. Later, on full saves (when layoutOnly is false), it copies IsUserCaption, UserCaption and more from quickAccessPanel into worksheetElement. Both places assume the panel is never null. When it is null, probably because the worksheet hosts a different control or the cast fails, the save throws partway through.

I'll guard both spots with a null check on quickAccessPanel. A null panel then skips the bookmark comparison, as if it had no bookmark id, and skips the caption and bookmark fields. ControlFileName is still set either way. I'm choosing local guards over skipping the whole worksheet so that its layout element is still written. I still need to check whether any other member access on quickAccessPanel in this loop needs the same guard. A test should save a workspace containing a worksheet without a quick-access panel, once in full mode and once layout-only. It should confirm the save succeeds and the element keeps its layout data with the caption fields left unset.